The view model for the coded non-stock item spare wizard no longer builds after the shared constants were reorganised. The separate groups of state key names, view and wizard names and list lookup names have been merged into fewer groups. Lookup results also now report validity through a method instead of a property. This view model still refers to the old groupings and reads validity the old way. It should build against the new layout while behaving exactly as before: the same state saved and restored, the same close target, and the same single-match scan lookup.

This view model reads the work order id in Initialise and persists a set of fields through LoadState and SaveState. Those fields are the work order id, the spare, the warehouse, the supplier, the required quantity, the item cost, the three search phrases and the coded non-stock item. Every key comes from Constants.StateNames. OnClose returns a GoBackNavigationRequest aimed at Constants.ViewOrWizardNames.CodedNonStockItemWizard. The scan path builds a CodedNonStockItemLookupContext named by Constants.ModelListLookupNames.CodedNonStockItemListLookup. It then accepts the lookup result only when the pattern `result is { IsValid: true }` holds and exactly one item comes back.

The shared constants are now split differently. State keys live under Constants.State. View, wizard and list lookup names are gathered under Constants.Navigation. So all three of the old groupings this class uses are gone, and every reference has to be repointed. The lookup result type now exposes IsValid as a method. A property pattern can't bind to a method, so that check has to become a call.

For the constants, I'm only changing the qualifier and keeping every member name: WorkOrderId, WorkTaskSpare, Warehouse, Supplier, QuantityRequired, ItemCost, WarehouseSearchPhrase, SupplierSearchPhrase, CodedNonStockItem, CodedNonStockItemSearchPhrase, CodedNonStockItemWizard and CodedNonStockItemListLookup. I could add local aliases or a compatibility shim for the old names. That would keep two vocabularies alive, and the other view models being brought over are already written against the new groupings, so a direct rename is the consistent choice. I still need to confirm that the string values behind the new members match the old ones. A persisted bundle written under an old key would otherwise come back empty after process death, and the go-back request would stop matching the wizard it is meant to unwind to.

For the validity check, I write `result?.IsValid() == true`. The old pattern also rejected a null result implicitly, and the null-conditional call keeps that: a null result gives null, which is not equal to true. The `result.Items.Count == 1` condition stays unchanged after the short-circuit. The code-equality check that follows still compares the single item's code against the search phrase ignoring case. I'm not touching the paging of zero and two items in LookupOptions, which is there so that more than one match is detectable.

Anything else in this file that still names the old constant groupings or reads IsValid as a property needs the same treatment. The edited methods are the ones I know of, so a build of the project will show any stragglers. Other view models and lookups that share these constants presumably move over in the same pass. I also want to check how IsValid() is defined on the result, whether it considers anything beyond what the old property did. If it does, the auto-select behaviour could shift subtly.

A test should pin down three things. First, a SaveState then LoadState round trip restores every field, including the nullable quantity and cost and all three search phrases. Second, Initialise picks up the work order id from the parameters and falls back to 0 when it is absent. Third, the scan lookup auto-selects only when the handler returns a valid result with exactly one item whose code matches the phrase ignoring case. Null results, invalid results and multi-item results must all leave the selection alone. Checking that OnClose targets the coded non-stock item wizard guards against the navigation name drifting.